Under Mono, once the new-user form's date picker has painted, the conclusion text in the presentation view stops wrapping. It collapses onto a single line inside its box. Long conclusions should wrap across several lines whatever controls have been painted earlier in the session.

The custom label's constructor takes a copy of the typographic format and only ORs NoClip into its flags. The comment I'm adding states the cause. Under Mono, StringFormat.GenericTypographic is a single shared instance, and a painted DateTimePicker leaves NoWrap and MeasureTrailingSpaces set on it. Our copy then inherits NoWrap, so both measuring and drawing keep the text on one line. Caching our own format earlier wouldn't help, because the shared object is already polluted whenever the picker paints first. The simplest robust fix is to clear those two flags on our copy before adding NoClip. That way the label behaves the same no matter what touched the shared object. I'm leaving the shared object alone, since other code may rely on it.

The test should open UserDetailForm, pump events so its picker paints, then build the conclusion presentation. It should assert that the m_Text label's preferred height at width 200 exceeds two line heights.